The grid's objects keep their own links back to what holds them: a row to its rows collection and parent row, a cell to its cells, a column to its columns, a band to its bands, the pager to the grid. These links are only filled in by some code paths, and they are not always cleared. A cell or column taken out of its collection still points at it, and other links depend on a getter having run first. I want each object to always answer "who holds me" correctly as it is added, removed or created, so grid lookups stay right.

Today every back-reference is a separate stored field. RowsCollection has its own `grid` and `parentRow`. UltraGridRow has `parentCollection`, CellsCollection has `row`, and UltraGridCell has `cells`. All but `grid` are set in one of two ways. An `OnInsertComplete` override in each collection sets the item's field. Or the parent's property getter sets it: the `Cells` and `Rows` getters on UltraGridRow assign `cells.row = this` and `rows.parentRow = this` every time they are read. Removal is handled in one place only. RowsCollection's `OnRemoveComplete` nulls `row.parentCollection`. Cells, columns and bands keep pointing at a collection they have left.

The cause is that the same fact, "who holds this", is written by hand in many places. Any path that skips them leaves the link empty or stale. One example is a sub-object created while view state loads, before anyone reads the getter. Another is a top-level RowsCollection whose `grid` must be assigned from outside. Pager shows the same thing: its `CopyFrom` copies `grid` from the source when its own is null, which treats the symptom. The objects and collections already have an `Owner`. The grid base code sets it in one spot when an item goes into a GridCollection and clears it when the item comes out. Sub-objects made through `Sub<T>` also get the creating object as owner. That base code is being changed along with this.

So I make each back-reference a read-only property that casts `Owner`. `parentRow` becomes `Owner as UltraGridRow`, `parentCollection` becomes `Owner as RowsCollection`, `row` becomes `Owner as UltraGridRow`, and `cells` becomes `Owner as CellsCollection`. `Grid` becomes the parent row's grid, or else `Owner as UltraWebGrid` for the top level. The `OnInsertComplete` overrides in RowsCollection and CellsCollection go away, and the `Cells` and `Rows` getters simply return `Sub<...>()`. RowsCollection's `OnRemoveComplete` keeps dropping the row from the layout's selection, then calls base instead of nulling the field. I considered keeping the fields and adding clearing code to every collection. That would only add more places to forget, where deriving from one `Owner` cannot drift.

Other files follow the same pattern. In the bands and columns code, `bands`, `grid`, `band` and `columns` become `Owner` casts and their insert overrides are dropped. The pager reaches the grid through its owning layout, and the `grid` copy in `CopyFrom` goes. Whatever creates the grid's top-level rows collection must make the grid its owner. Otherwise `Grid` returns null for the top level, and that creation code still needs a look.

There are edge cases. An item inserted into a second collection simply takes the new owner. Base `OnRemoveComplete` casts to WebObjectBase, which every row satisfies. The override next to it that drops removed rows from the selection, probably for clear, needs checking: the owners of cleared rows have to be reset there too, since it is unclear whether a clear passes through per-item removal. For child rows, `Grid` now walks up through each `parentRow`, which is correct as long as every level's `Rows` came from `Sub`.

A test should do several things. Add a row and check that `parentCollection` is that collection, then remove it and check that it is null. Do the same for a cell in `Cells`, which previously stayed linked. Check that a child row's `Grid` and a top-level row's `Grid` both resolve to the grid. Check that `Cells.row` is right before anyone else touched the getter, including after loading view state. Finally, check that the pager's `grid` resolves through the layout without any copying.